Action classes pass inconsistent, differently named flags to the same helpers. CheckTargetObject gets `pipelined`, `checkPasswordProperties` or none of these depending on the file. The attribute readers get `required`, `allowMissing` or `mustResolve`. Call sites should use one consistent named argument per helper, so readers and reviewers can tell what each call demands.

In this action, Execute calls CheckTargetObject with `pipelined: true`. Elsewhere the same helper gets `pipelined: false` or `checkPasswordProperties: true`. The reader is left guessing whether these are different checks or the same boolean under different names. ReadXmlAttributes has the same problem with ReadIntAttribute: here it passes `required: true`, other actions pass `allowMissing: true` or `mustResolve`, and ArchiveHomeDirectoryAction's comment even says "mustResolve". I'm settling on `mustBeBound` for the target check and `throwIfNotFound` for the attribute readers, since those names say what happens at the call site.

The helper signatures probably need the matching parameter names, and every caller must move together, or named-argument calls stop compiling. I keep each boolean's value the same: true stays true, and the `allowMissing: true` call becomes `throwIfNotFound: false`. That one flips, so it needs care. It may also be worth rewording comments that still say "mustResolve" or "password properties". Tests should pin down that a missing policy-type attribute still throws, and that out-of-range integers are still rejected by ThrowIfValueNotInEnum.